Two problems break scripts that store results in variables. A calculation or call_if line whose target is written in parentheses, such as "($x)", fails because the target gets mangled while the expression is parsed. Values stored through the variable-setting routine also sometimes never reach the master table, so a later read sees the old value. This matters now that serial-port waiting stores each received line this way. The script-control setup used for evaluating formulas should also create the control by its ProgID in the ordinary way.

For calculation and call_if, the parser turns tabs into spaces. It then puts a space in front of "$", "+", "-", "/", "*", "(", ")" and "^", collapses repeated spaces, and strips calcString, which is strHairetu(0) and strHairetu(1) joined by one space. That spacing also runs over the target, so "($x)" becomes something like "( $x )". The split, and the removal of calcString, then no longer find the target as one token. My fix is to cut the keyword and target off with Mid, using the length of the two joined by one space plus one, before inserting the spaces, and to prepend them again afterwards. That way only the expression is tokenised. I need to confirm how strHairetu was split first. If the keyword and target can be separated by more than one space or a tab, the length arithmetic is off. A test should pin down "calculation ($x) $a+$b*2" and a call_if with a parenthesised target.

In setValue, the code filters bndTblMaster3, sets txtTitle3.Text and txtDetail3.Text, and calls EndEdit. Setting Text from code probably does not push the value through the binding until validation, so EndEdit can commit nothing. Calling WriteValue on each box's "Text" binding first forces the value into the row. This matters because the serial wait stores each received line through setValue. A test should set a value and read it back straight away, without any UI focus change.

For the script control, I switch from GetTypeFromProgID plus Activator.CreateInstance to CreateObject and take t from obj.GetType(). Construction still fails when no class answers the ProgID, so that behaviour stays the same. Setting Language to "vbscript" through InvokeMember is unchanged.